Nothing guards the rule that a pronunciation question ("単語 発音") goes into the test only once. A duplicate would repeat a question. We want automated coverage: two different questions add silently, and re-adding one is refused with a message, leaving the count unchanged.

I expect the edit form already stops a duplicate for this question type, so no product code should need to change. What is missing is a test in EditTests that pins the behaviour down. If the new test fails, the add handler behind AddQuestionButton is where I look next. I build the app with Setup.Create(1, 20, 2, 1) and pick "単語 発音" in QuestionTypesComboBox. I select row 0 and then row 1 of AllQuestionsGrid, clicking AddQuestionButton after each. I hook Ui.Answer with DialogResult.OK so that any message box text is captured rather than blocking the test.

The test should check three things. After the first two adds, no message has appeared. app.Data[8] then holds two entries; index 8 is probably the pronunciation list for this setup, and I should confirm that. Clicking add again with row 1 still selected must produce a message and leave the count at 2. That separates "refused" from "silently ignored" and from "accepted twice".